In a test that starts a local MyMBServer process and then drives the app's login, the server is killed only after `StartTests.Run` returns normally. If that run throws, the server process stays alive and can disturb later tests. The server should be killed on every path.

Right now the test starts `srv`, waits until its standard output prints a line beginning "MyMBServer on", and creates a fresh home folder. It then calls `StartTests.Run` with the login script (installation code, user, password, tap CONFERMA, answer OK) and calls `srv.Kill()` on the next line. If `Run` throws, whether from a timeout, a crash of the driven app or anything else, `Kill` is never reached. The server keeps running and probably keeps its port busy for the tests that follow.

I'll declare `schermo` ahead of the call, make the `Run` call inside a try, and put `srv.Kill()` in the finally. The assertions stay after that block, so a failed assertion never blocks cleanup. A `using` block doesn't fit here: disposing a Process does not kill it. The asserts themselves stay as they are: the license-limit message with [OK], and no MyMB* folder left under home.